The client test that joins an ally's rally stops once the player's troops are marching to the rally owner. It never checks that the player, as a rally member, gets a battle report once the rally has fought. A member who joins an ally's rally should see an unread report afterward, just as the rally owner does. Extend the join scenario so it runs on to the battle and confirms the player ends up with exactly one unread report, in a time a test can wait for.

Right now `AllyRally` always starts the rally with 480 minutes. `JoinAnAllysRally` boots the game with a plain `Boot.Start()` and finishes once the rally's `Members` holds the user and the last `startMarch` request targets bob's X coordinate. A 480-minute rally can't be played out to its battle inside a test, so the report a member should get is never checked. The code gives me two options: edit the hardcoded 480, or make the duration a parameter. Other tests probably rely on the long rally staying open, so I'm adding a `minutes` parameter that defaults to 480. Those callers stay as they are, and this test passes 60.

Sixty minutes is still too long in real time. `Boot.Start` appears to take a time-scale argument, and I'm passing 0.002. If that scales durations on the test server, an hour lasts a few seconds. I should check that `Boot.Start` really takes a scale factor and what the factor means before I trust the number. The troops' march to bob also has to finish before the rally departs. With a short rally, joining late could mean the member misses it, so the scale needs to leave the join flow enough room. The clicks on Alliance Button and Offensive Rallies and the check that War Rallies shows all happen under that scaled clock as well.

The new assertion waits up to 15 seconds for `Game.Instance.UnreadReports == 1`. Exactly one is the right thing to pin down: a member of a rally that has fought should get a single report, not none and not duplicates. That catches a missing report, but not a duplicate that arrives after the wait has already seen one. The server side probably has to send member reports when a rally resolves, in other files, and that still needs a look there.